The node registry has no test that checks the whole path from a system name to a live node. Nothing confirms that names are looked up case-insensitively, that a missing name is reported as not found, or that each created node gets its own per-node dependencies such as its id. Nothing confirms that a sub-patch is linked to the patch that holds it, or that the same system name registered twice is rejected at scan time. I want a regression test that runs against the real composed container, so registry or scoping changes cannot quietly break node creation.

The existing engine tests build patches and evaluate nodes, but none goes through the container-composed lister. The real path is this: IGlobalNodeLister resolves a system name to metadata, IInternalPatch.CreateNode builds the instance, and probably a child lifetime scope supplies per-node services. Those pieces can each work alone and still fail together. Examples are a scope that shares one id across nodes, a sub-patch that never gets its parent, or duplicate registrations that overwrite each other without any error.

I'll reuse ProjectLoadTests.Compose() from the core tests. It gives the same container the app uses, and the Timeliner tests rely on it the same way, so I'm not hand-wiring a fake registry. The test first checks that "test.missing" is not found, that "TEST.Gain" resolves despite the casing, and that "flt.automaton.rootpatch" resolves to a sub-patch class. Next it creates two Gain nodes on the root patch. Each GainNode instance must report the same Id as its node, and the two ids must differ, which shows each node is built in its own scope rather than sharing a singleton. For the patch node, the inner patch's Id must equal the node's Id, and its ParentPatch must be the same object as the root. That checks the scope passes the root down instead of building a fresh one.

For duplicates I'll construct a GlobalNodeLister directly. It gets a CompositeLogger and the container's INodeLister twice. Scan() should throw InvalidOperationException rather than keep the last entry. The lister's constructor and Scan need a check to confirm they match this use. I need an Autofac using for Resolve.